When a delivery note is mailed with a mail template, an attachment chosen from the template dialog's "documents of this document" option is silently left out. For a delivery note that option should be its invoices, saved as PDF or exported as text with the template set picked for the attachment. Today the dialog cannot even offer the invoices for delivery notes, and a saved template with such an attachment sends the mail without it. Customers should receive the invoice belonging to the delivery note, rendered with the chosen invoice set, with each file named after the invoice.

The mail path builds a mail factory per business document and walks the template's attachments. It already handles the binary attachment: it writes the stored content to a file and adds it. An attachment of type VorlageAnhangAusVorgang, which names a child element by its InterneId, an output type (Speichern or export) and a template set id, falls through every branch. It is never rendered, so the mail goes out without it. On top of that, the factory's GetEmpty for every set type returns a bare VorgangAusgabeElement with no business objects. The dialog asks that empty element for its child elements, and that is probably why the delivery note's invoices never show up as a choice.

So two things are needed. First, GetEmpty returns the program's LieferscheinAusgabeElement with an empty key array when the set type is Lieferschein, because that element knows its invoice child. Every other type keeps the generic element. Second, the mail path gets a branch for VorlageAnhangAusVorgang that renders the child's documents and adds each resulting file as a non-temporary attachment, the same way the binary branch does.

The child has to come from the one document being mailed, not from the whole element. The element handed to Execute can carry several delivery notes, and the invoices of all of them do not belong on each mail. I build a per-document element by reflection, using the element type's constructor that takes the business object's type. If no such constructor exists, I fall back to the element itself. That is less tidy than adding a factory method to the interface, but it avoids touching every element type. I then pick the child whose InterneId matches the attachment. If none matches, I yield nothing and the mail still goes out.

For rendering I look up the attachment's set by id in VorlagensetRepository.ReadOnlyInstance. If it is gone, I fall back to the standard set of the child's type. From that set I take the project via the existing Projekt helper, choosing the Speichern or Exportieren List & Label side according to the output type. With a project, each child document is exported through the connector as PDF or text. Without one, I use the C++ output through CppAusgabeConnector when the child's set type maps to a form type in Formulartypen. Each file is named from the child's name, an underscore and the document's key, with .pdf or .txt. I add a file only if it actually exists, so a render that fails or is skipped does not put a dangling path on the mail.

I still need to check that the child element's ToString gives a sensible file stem; the expected "Rechnungen" in the test assumes so. I also need to check how Projekt resolves a set whose only invoice template is a print template, as the test sets it up. I make the method lazy with yield, which is fine because the loop consumes it right away.

The test drives the real flow end to end. A loopback TCP listener stands in for the SMTP server, a fake connection answers the mail settings and delivery note 23 (order 3, company 1), and two standard sets are returned, one for delivery notes and one for invoices. The mail template carries an attachment built from the child that GetEmpty now exposes, saved with set 2. The repository query is stubbed to return the templates and the invoice project by id. The test pins the rendered subject "Ihr Lieferschein LS-2024-23" and an application/pdf part named Rechnungen_17.pdf. It then waits for the queued MailProzess to finish so nothing leaks into later tests, and stops the server in a finally block.